In the scripted movement code for the cube van, the bus and a third moving object, each call to CVectorUtility.CalculateAngleBetween is wrapped in an explicit (float) cast. The angle helper probably returns float already, so these casts are noise that make the code look like a narrowing conversion is happening. The three angle computations should read cleanly and match how the helper is actually typed, with movement behaving exactly as it does today.

Today each movement branch computes an angle with (float)CVectorUtility.CalculateAngleBetween(...) and stores it in fAngleBetween1, fAngleBetween2 or fAngleBetween3. The distance just below it uses the same cast pattern with CalculateDistance. My working assumption is that CalculateAngleBetween returns float, which would make its cast a no-op that only misleads readers. I still need to confirm that return type in CVectorUtility before touching anything. If it turns out to return double, dropping the cast would not compile, because C# does not implicitly narrow double to float. So the compiler will catch a wrong assumption.

I'm only removing the casts on the angle calls. I'm leaving the (float) on CalculateDistance alone, because I haven't checked that method's return type and it may well be double. The result assigned to each variable stays the same, so the snapping check against Int32.Parse(sParams[...]) and everything that follows it behave exactly as before. No other file needs to change. A test isn't really meaningful for this. The checks that matter are that the code compiles, and ideally that an existing scripted van or bus movement still reaches its target the same way.